Some code in the Festa class is hard to read and carries leftovers. The StadiumRecolouring instance sits in a variable named `task`, which suggests an async task. The flag that swaps which colour leads for each particle system has the unclear name `deuro`. For each VFX, a list of every exposed property name is built and then never read. The reset assigns `Cor1` and `Cor2` twice through `Festa.`. I want these cleaned up so the code says what it does. Colour selection, painting and reset must behave exactly as they do now.

The team-colour method reads `StadiumRecolouring.s_instance` into a local called `task`. It bails out if that local or its `m_teams` is null or empty. It asks `GetTeamIndex` for Away when `Plugin.TimeDaCena` is 1 and for Home otherwise, clamps an out-of-range index, and hands that team's background and foreground colours to `Usar`. The name `task` has nothing to do with tasks. It makes the next reader wonder whether something is awaited, so I'll call it `rc`, for recolouring. Only the name changes. The null checks, the try/catch around `GetTeamIndex` and the clamp stay exactly as they are.

In the particle painting loop, the boolean comes from `(particulas.Count & 1) == 1` and picks whether `Cor2` or `Cor1` becomes the first colour. The nearby comment already explains the alternation, but the name `deuro` is unclear and describes nothing. `invertido` says what it means: the pair is inverted for this system. Alpha handling stays the same, keeping the original alpha and turning a zero or negative value into 1.

In the VFX block, `mudadas` is allocated for every visual effect. Every property name is added to it before the `combina` check, so it isn't even a list of changed properties. It looks write-only in this method. Before deleting it I'll search the method body and any lambdas or closures for a read I might miss. If nothing reads it, removing the allocation and the `Add` call only drops garbage and a misleading name. The loop still walks `props` and skips non-matching effects the same way.

In the reset, `Cor1 = Festa.Cor1 = ...` and `Cor2 = Festa.Cor2 = ...` assign the same static field twice, assuming nothing shadows the names. That is the one edge case here. If the reset method had a local or parameter named `Cor1`, the chained form would be setting two different things, and dropping `Festa.` would stop the static from updating. I need to confirm no such local exists and that `Cor1`/`Cor2` refer to the class's static members. If so, a single assignment gives the same result. The rest of the reset stays untouched: clearing the collections, setting `TemCores` false, setting `proxBusca` to 0, and `Fogos.Limpar()`.

No other file should need changes, since every rename is a local or a private loop variable. A test should show the behaviour is unchanged. Painted particle systems should still alternate, with the first one getting `Cor1` as its minimum. The team index should still resolve through the Away/Home mapping and the clamp. After a reset, `Cor1` should be (1, 0.82, 0.3) and `Cor2` white, and `TemCores` should be false.